The MySQL migration for the work order table creates, and drops on rollback, an index whose truncated name differs from the one EF Core derives from the model's identifier limit. The mismatch can make later migrations see a renamed index. Migration and model should agree on one name.

Right now the migration's Up creates the composite index on tenant_id, device_uid, unit_uid, reading_def_uid, external_id and stock_external_id under the name ending in "reading_def~". Down drops it under that same name before removing the columns. The comment says the name is shortened to fit the identifier limit set in the model. EF Core truncates long names with a trailing "~", and the name the model produces probably ends at "reading~". Because the hand-written string cuts off elsewhere, the database and the model disagree. The next generated migration would then probably try to rename or recreate the index.

I'll make the migration use the model's truncated name rather than pinning a custom name on the model. The model is the source of truth, and its naming rule applies to every table. Up and Down must use the exact same string, or the rollback fails when it drops the index before the columns. The designer and snapshot files still need a look to confirm they produce this name. A good check is that adding a new migration with no model changes produces an empty diff, and that Up followed by Down runs cleanly on MySQL.